The file properties screen always shows the auto-delete date row, even for entries that have no auto-delete set, and it shows an empty value when no date is stored. The row should appear only for entries with auto-delete, and show "-" when there is no date, as the detail screen already does.

Today the properties screen copies m_p_cFileData->AutoDeleteDate straight into lblAutoDeleteDate.Text. Nothing hides the date label or its title, lblAutoDeleteDateTitle, so every entry gets an auto-delete row. An entry without a date gets a blank label. That is inconsistent with the detail screen, which puts "-" in place of a missing date. I build the date string once and fall back to "-" when its length is zero. Then I tie the Visible property of both the title and value labels to m_p_cFileData->AutoDelete. I use that flag, not an empty date, as the test for visibility, because an entry can have auto-delete on and still lack a stored date. In that case the row should still appear, showing "-".

This only covers the branch where file data is present. The else branch probably needs a look to confirm the labels behave correctly there. The auto-delete test should now assert that lblAutoDeleteDate is Visible, as well as checking that it holds the date 31 days ahead. It would also be worth pinning down that both labels are hidden when AutoDelete is false.